The monster view-model code has redundant explicit casts scattered through it. Examples include the double cast through object on the attacks list's delete command, and the repeated casts to INotifyPropertyChanged, Func<Inline> and ConcatenatedSpanParameter when building simple entry paragraphs. These casts make the code noisy and hard to read, and they hide the real intent. The wanted outcome is cleaner, idiomatic code that behaves exactly as before, with no change in what the UI displays or how deletion prompts work.

Right now the lazy Attacks getter casts Attacks.DeleteCommand to object and then to DeleteCommand, only so it can set Prompt to true. CreateSimpleEntry casts owner to INotifyPropertyChanged three times, casts a null to Func<Inline>, and wraps each delegate in a ConcatenatedSpanParameter cast before passing it to StringHelpers.ToConcatenatedSpan. Most of these look redundant. A direct cast to DeleteCommand should compile if the declared type of DeleteCommand is related to DeleteCommand, and that needs a look. The delegates should convert implicitly if ConcatenatedSpanParameter defines implicit conversions from Func<Inline> and Action<List<Inline>>. That is probably the case, but I have to confirm it. IWrapperViewModel probably already derives from INotifyPropertyChanged, so passing owner as is should work.

The one real risk is overload resolution. Once the null is untyped and the casts on owner are gone, the compiler might pick a different overload of ToConcatenatedSpan, ToRun or BindIsVisible, or find the call ambiguous. I need to check each of those overloads. The same cleanup style fits the nearby files: the IDataSource casts in property accessors, the StyleSelector cast, and the IOwnedObject cast. I keep every delegate and its behaviour as it is. A build, plus a quick check that simple entries still show the italic label, the capitalised value and the final markup, and hide when the path is empty, would confirm that behaviour has not changed. Deleting an attack should still prompt.